The anti-cheat test that checks each detection logs its analytics event and shows its dialog calls the manager's handler methods directly by name. So it still passes if a detector is never started, or never hands detections to the manager. The test should prove that a running detector's report really reaches the logging and the dialog.

Today EachDetectionLogsItsEventAndShowsItsMessage boots the game and sends "OnSpeedHackDetected" or "OnInjectionDetected" to the AntiCheatMng singleton through SendMessage. That exercises the handler bodies, but it skips the link the comment above the theory cares about: that Boot actually starts SpeedHackDetector and InjectionDetector, and that the callbacks AntiCheatMng registers with them are the ones that run. I want the theory parameterised by the detector type rather than a handler name. For each type I read its static Instance, assert IsRunning, and then have the detector itself report through ActDetectorBase's non-public OnCheatingDetected. That needs reflection with BindingFlags, so I still need to check that System.Reflection is imported in this file.

One edge case matters. If a detector was never created, Instance is probably null, and the cast followed by IsRunning would fail with a null reference rather than a clear assertion. It still fails, which is acceptable. After the report, the existing checks stay as they are: the last "event" hit's Action must equal the expected label, and the dialog must open within the wait in World.Until. Wall hack and prefs remain out of the theory because they are never started.